Music and sound-effect volumes are hard-coded across the game. The program controller uses 0.7 for music and 1.0 for effects, at startup and again when the toggles re-enable them, and other scripts repeat their own literals. We want both levels set in one place alongside the other game settings, so they can be tuned once and applied the same way everywhere.

In its start-up code, scrProgramController takes its two AudioSource components and sets their volumes from the saved settings. Music goes to 0.7f when scrSettings.bMusicEnabled is true, and effects go to 1.0f when bSoundeffectsEnabled is true; otherwise each is 0. The two toggle handlers repeat the same literals when they switch a channel back on. Each literal appears twice, so a tuned value could easily end up used at load but not after a toggle. I am switching all of these to central values on scrSettings, fMUSICVOLUME and fSOUNDEFFECTSVOLUME. I am not scaling inside the controller, because other scripts also set their own volumes.

The hovercraft, start clock, explosion, dice, pickup and rocket scripts each write 1 or 1.0f for effects and need the same substitution. The settings class has to declare both values. To keep behaviour unchanged they should probably default to 0.7 and 1.0. The disabled case must still give 0. A test should check three things: after start-up each source's volume equals the configured value or 0, toggling off and back on restores the configured value rather than a literal, and a non-default setting reaches every script.